In the building list, a building that costs both gold and gems shows no correct price. Its cost labels keep whatever the previously shown building left behind, so the player may see a wrong price or "free". Such buildings should show both the gold and the gem cost.

In BuildingButton, the non-locked branch enables the button when the player's level is at least BuildingInfo.Level. It then handles only three cases: both costs zero, gem-only, and gold-only. The existing comment admits the gap: when CostGold and CostGem are both non-zero, no branch runs, so Free, Gem and Gold keep the scale, active state and text from whatever last used the button. The fix is a final else for that case. It hides Free by scaling it to zero and deactivating it, gives Gem and Gold unit scale, activates them, and sets their text from the two costs. This mirrors how the other branches set the labels. The stale comment goes.

I am not changing how the earlier branches decide between the cases. The new branch is only the missing fourth case.

A test should select a building that costs both gold and gems, probably Tower, and assert that Place/Gold and Place/Gem show its two amounts. It should do this right after another building has been shown, because that is when leftover label state would appear.